When the local cache clean-up cannot delete something, its report shows every undeletable file and then every undeletable folder. A single locked file makes this noisy. The file cannot be removed, so the folder holding it cannot be removed either, and the user sees both even though only the file needs attention.

The message should name the files that could not be deleted whenever there are any. It should fall back to listing the folders only when no file is blocking. The detailed results should still record both files and folders, and a later clean-up should remove whatever has since been unlocked.

At the moment `SetMessage` appends every entry of `FilesICannotDelete` and then every entry of `FoldersICannotDelete`, and it stores the result in `ListMessage`. A locked file inside `Viewing/V1` stops that folder from being deleted, so the folder lands in `FoldersICannotDelete` as well. The message then repeats the problem, once as the file that is actually at fault and again as its containing folder, which is only a consequence.

One fix would be to drop from the message any folder that is an ancestor of a listed file. That needs path-prefix comparisons and careful separator handling. A simpler rule covers the normal case: if any files are blocked, list only those; otherwise list the folders. With that rule, an immutable empty folder still gets reported, because no file is blocking. A mixed case is also possible, where a locked file sits in one place and an unrelated empty folder is locked somewhere else. There the message would show only the file until it is dealt with. `FoldersICannotDelete` keeps every folder either way, because only the text built from the lists changes.

The existing test locks a file and a folder together and expects both in the message, so it has to be rewritten. I'll pull the locking into a helper that loads the view model, applies `chattr +i` to the given paths, runs the clean-up, and removes the flag in a `finally` block. The helper also asserts that `AllOk` is false and returns the view model. Building the quoted path list once keeps the lock and unlock commands in step.

The new test should cover two scenarios. In the first, a locked file sits in `Viewing/V1` and a free file sits in `Viewing`. It should assert that `FilesICannotDelete` holds just that file and that `FoldersICannotDelete` holds just `Viewing/V1`. The message should be only the file plus a newline, and the free file should be gone. In the second, the file has been unlocked and an empty folder is locked instead. It should assert that no files are reported, that the message is just that folder, and that the previously locked file is now deleted.